Several scripts use throwaway names such as temp, tempInt, temInt and tempFloat for values that carry real meaning: a player number, the highest score, the closest player, a fired projectile. This makes the game logic hard to read and review. The wanted outcome is descriptive names with unchanged behaviour. The one exception is the steal estimate in the turn handler, which should follow the actual steal value.

In the lap trigger, once CheckpointCheckers says the car has passed the checkpoint, the code reads the Car's playerNumber into a local called temInt. It then resets the checkpoint, adds a point through scoreMotor and writes a story line that uses the same number. Calling it playerNumber says what it is and matches the field it is copied from. The Debug.Log in the else branch also has a redundant pair of parentheses around its string, which I can drop without changing the message. Apart from that, everything here is a rename. The reset-before-scoring order and the repeated GetComponent calls stay as they are.

I am doing the same in the other scripts. In TurnHandler temp becomes highestScore. In BearHandler temp and tempFloat become closestPlayer and shortestDistance. In PokeScript temp becomes firedProjectile. In both tournament sorts tempInt becomes tempScore. In TurnHandler I also replace the hardcoded 5 added to totalStolenPoints with stealValue, and drop the comment that warned it would go stale. That one is a real behaviour change, so it is worth a test that pins the total to the stealValue in use. The renames need only a compile check and a quick playthrough.